Several spots in the SSMS extension and the Core parsing code spell out fully qualified names or carry imports that aren't needed, such as System.IO.Path, SqlGuard.Ssms.SentryService, and a using for the file's own namespace. That is noise for readers. Simplify these references without changing behavior.

At startup the package builds the settings path with System.IO.Path.Combine over ApplicationData, "SqlGuard" and "settings.json". It loads a JsonSettingsManager only to read ErrorReportingEnabled and pass it to SentryService.Init. The namespace prefix on Path is redundant if the file already has a using System.IO. I need to confirm that import is present, and that no other Path type is in scope and would make the short name ambiguous. If the import is missing, I'll add it rather than keep the long form. The continuation line needs re-indenting so the arguments still line up under Path.Combine.

The same cleanup applies elsewhere. LocalViewCommandFilter calls SentryService from inside SqlGuard.Ssms. The rule-chip code uses ToggleButton, which needs a using System.Windows.Controls.Primitives in that file. A Core parsing file imports its own namespace. None of this should change behavior, so a clean build is the real check. A quick startup smoke test should still show "Settings loaded OK" in DiagLog and Sentry following the saved opt-in flag.